When the prefix lookup walks up from a row and the last row read is a group, the prefix is currently taken from that group's parent instead of from the group itself. Groups should supply their own prefix, so the value returned for them is correct.

Right now, once the root branch is hit, the code reads bGroup from the first row, sets bRootIN, and always replaces iMasterId with that row's iParentId. So when the row is a group, the later prefix lookup runs against the group's parent, and the group's own prefix is skipped. The comment even states this outright: results for groups come back with the parent's prefix. The parent of 0 case stays: if iMasterId ends up 0, the lookup is skipped and an empty string comes back.

The smallest fix is to move up to the parent only when bGroup is 0 and otherwise leave iMasterId on the group, updating the comment to match. I'm not touching the else branch or how bGroup is read. A test should check that a group row yields its own prefix, a non-group row still yields its parent's prefix, and a non-group whose iParentId is 0 still returns an empty string.